The service manager has no way to show the details of a requested report, such as its type, dates, status, initiator and the filter it was made with. Users want a "View details" action on the requested reports list so they can see what a past report request contained.

`Server` implements `IServer` and exposes `Url` and `Admin` as plain get-only properties. The new filter views take an `IServer`, and the details action gets one from the selected object's `Server`. They use it to fetch cached session data. The filter-view code probably needs only the address and the logged-in session, not the whole call machinery. I want a small base type for "a connection": an abstract `ServerConnect` with abstract `Url` and `Admin`. `Server` then derives from it and overrides both.

Inheritance lets `Server` keep its existing members and interface unchanged. Only `override` is added to the two properties. Get-only auto-properties can override abstract getters, and the constructor still assigns them. `ServerName` and `SessionGUID` still read from `Url` and `Admin`. I still need to check that nothing else derives from `Server` in a way that clashes. A test should confirm that a `Server` seen as `ServerConnect` returns the same `Url` and `Admin` it was built with.